The account registration screen does nothing when the player confirms: once the input passes validation, no account is created and the player is left on the form. Confirming should create the account on the policy server and then log the player in with that new account, so they can get into the game straight from registering.

Right now the confirm handler runs CheckInput() and then does nothing. The register panel validates the fields but never talks to a server. The policy server already supports account creation (PKID 1). Its return is handled in LoginState.OnRequestCreateAccountReturn, which logs in with the new account. So all I need is to start that request from here. I read m_AccountInput and m_PasswordInput and store them with roleSystem.SetRoleNameAndPassword so the later login has the credentials. Then I set the policy server connection from GetPolicyServerSetting, queue SetPolicyServerCreateAccount, connect, and close the panel.

I'm reusing the existing serverSevice path so the follow-up login goes through the normal flow, instead of building a separate one. Still to check: what happens on a failed creation or a failed connect after the panel is closed. A test should confirm that a valid submit connects once, creates the account with the typed credentials, and ends logged in.